Several wizard tests drive route K to the parameters screen with the same five steps. They choose solid TM-0170, thread an internal right-hand 1/2-20 UNF 0.5" long, and set an inch program with climb milling. Only the material and the machine settings differ between tests. The duplication should go, so the shared route lives in one place and each test states only what varies.

Today the helper class offers the separate steps: ChooseSolid, Click on btnSelectedItemSolidNext_Click, Thread, Material and Machine. The private ToProgram helper and at least two tests repeat all five calls with the same solid, thread, units and cut direction. They pass different values only for the material category and index, the controller, and the max RPM string, which two tests leave empty. If the thread or tool for this route ever changes, every copy has to be edited by hand.

I'll add a public static ToParameters(frmThreadmill, int, int, int, string) next to Program. It runs the five steps in their current order and passes the four varying values straight through. I'm not adding parameters for thread or units, because no caller varies them. The existing callers then collapse to one call each with their own arguments. This includes ToProgram's call with 2, 1, 2, "6000". ToProgram's doc comment should no longer repeat "internal", since ToParameters now says that. The step back chain test must still reach the same panels. The default pass assertions should hold unchanged.